The riser and cable-tray import tests (jobs 14–16) only cover the first step both imports take, picking the design model, revision and storeys. The step that actually builds geometry for each riser or tray after the window is confirmed goes untested. We need coverage that a duct or cable tray comes out with the chosen series, size, system and insulation and is linked to its entity. A second import should move the existing curve rather than duplicate it, and a size the series doesn't list should be refused and reported. Regressions here would silently corrupt models.

Right now the test class reaches the private GetDesignModel on the IImportRisersService through reflection. Each call asks the connector for a fresh service instance, runs the step, and checks the outputs or the reported error. The class comment says ImportRisers and ImportCableTrays create their WPF windows inside their own bodies, so the test runner can't JIT them. That limits the tests to the step that runs before the window. The per-item work that follows, CreateAndUpdateMepCurve, is a plain private method that takes a document, a MepCurveData, a dictionary of updated ids and an out curve. It has no WPF dependency, so it can be tested the same way. The steps that read the window's choices take the view model, whose collection views are WPF, so I'll leave those alone and say so in the class comment.

CreateAndUpdateMepCurve probably relies on state that GetDesignModel sets on the service, such as the discipline or the design model it is working against. So I have to call GetDesignModel first and then CreateAndUpdateMepCurve on the same service instance. The simplest way is to give the existing GetDesignModel helper an optional IImportRisersService parameter and fall back to connector.Service only when none is passed. Existing callers don't change. The alternative is a second helper that duplicates the reflection call, and I'd rather not do that.

The test itself needs a building linked to a vent and an electrical design model with storeys committed. Inside one transaction I create a round DuctType, a supply-air MechanicalSystemType, a DuctInsulationType and a CableTrayType. I register a 250 mm round duct size and cable-tray sizes of 100 and 300 mm. A local Make function builds the MepCurveData: a vertical run of 10 feet from a start point, the "00" level, the series, system, insulation series and 50 mm thickness, plus an optional existing curve. It invokes the method and returns the out curve only when the call returns true.

Here is what I want to pin down. The first call should give a Duct whose type is the chosen series, whose MEP system has the chosen system type, and whose diameter is 250 mm. It should have exactly one insulation lining of the chosen type at 50 mm. MC3DataStorage on the duct should hold "R1", and the updated dictionary should map the duct id to "R1". Calling again with the same duct as ExistingCurve and a new start point should return the very same element with its start connector moved, and still only one lining, so insulation isn't stacked on repeated imports. A 260 mm diameter isn't in the duct size settings. It should return null and report Error_RiserInvalidDuctSize with "Round / " after it, and no second duct should exist. I only check the prefix of the message because I'm not sure how the size is formatted after that.

After switching the same service to the Electrical discipline through GetDesignModel, a 300 by 100 tray should come out as a CableTray with those width and height parameters. It should have no insulation, even though an insulation series is passed in the data. That is the edge case: trays shouldn't get insulated. I round millimetre conversions to avoid floating-point noise in comparisons.

For this I need usings for Autodesk.Revit.DB.Electrical and Mechanical, the connector's Extensions (for StartConnector), Models.MEP (for MepCurveData and PortSize), and Utils (probably for MC3DataStorage). The file stays otherwise unchanged, and I'll update the class comment to describe the newly covered step.